The KitchenMessageIsPrinted test shares branch 10001 with other tests. Its print service keeps polling that branch after the test ends, so it can pick up and mark printed kitchen messages that other tests expect to find. The test needs its own branch.

KitchenMessageIsPrinted saves a kitchen message for branch 10001. It calls Serve on that branch inside the KOTPrintServer domain and then checks that the message drops out of SelectKitchenMessageForPrint. The service keeps polling after the assertion. Any other test that saves kitchen messages for 10001 can therefore lose them: this service hands them to PrintTrans.PrintKitchenMsg and marks them printed before that test looks. Whether that happens depends on timing and test order, so failures would be intermittent.

Stopping the service at the end of the test would be another option, but nothing here offers a clean way to do that. Giving the test a branch no other test uses is simpler. I'll move it to 10032. I still need to check that 10032 isn't used elsewhere. I'll also extend the comment to say why the branch is separate. The assertion stays as is: the saved message leaves the pending query.